The test suite covers the SF cloud-print path, but three other integration points have no coverage: fetching a KF consignment's details, requesting an OTP, and loading app, printer and weight-scale settings from config.ini. Each one reshapes data before the rest of the POS uses it. A regression there would show up only at the counter, as wrong labels, failed OTPs or a dead scale. I want tests that run each path against a local fake server or a temporary config file, and that check the exact request sent and the values read back.

The test class already has a small in-process `Server` helper. It records each request's method, URL, headers and body, and the SF cloud-print test uses it to check both the outgoing calls and the parsed result. I plan to follow that same pattern for the KF detail fetch and the OTP call, and to add a file-based test for `Config`. No production code needs to change. The tests only pin down what the current code does, so new `using` lines for the Common and OTP model namespaces are the only other edit.

For KF, the extension `GetConsignmentDetail` on a consignment number reads its endpoint and credentials from `MasterData.sApiKFDetail`. I point `urlApi` at the fake server and set `appId` and `appKey`. The canned response is built to exercise the normalisations I care about. The recipient address starts with "- ", which should be stripped to "12 Main Rd". One package has an empty weight string, which should come back as 0 instead of throwing. That same package has a length of "12.7", which the model stores as 13. The assertions cover the label fields (consignment number, total packages, cleaned address), the per-package `dimWeight` values, that rounded length, and the request itself. The request should be a single GET to the external consignment route carrying `AppID` and `AppKey` headers. Checking that exactly one request is made also guards against accidental retries or extra calls.

For OTP, I call `ApiParsing.PostAPIWIthTInputOTP` directly. I build its route from the `OTPEnum.otpRequest` controller, method and query-string template, formatted with the phone number, which is the same way callers build it. I could go through a higher-level caller instead, but the route composition and header handling live in this method, so testing it directly keeps the failure message specific. The response JSON carries `Status`, `Token` and `Reference`. I assert that the token and reference deserialize and that the status string is "OK". On the request side I check that it is a POST to the composed path, that the `AppID` header is present, and that the body serializes the `PhoneNumber` property.

`Config` is the awkward one. It reads a config.ini from the folder above the current working directory, so the test has to write a real file there. I build the path from `Directory.GetCurrentDirectory()` and "..", then write [API], [WebAPI], [PRINTER] and [WeightScale] sections. The test removes the file in a `finally` block so a failed assertion does not leave it behind. One risk is that a real config.ini might already sit in that parent folder on a developer machine. That is probably unlikely under the test output directory, but it still needs a look before I trust the test on every machine.

The `Config` assertions check `ReadAppConfig` for app id, key and web API address, and `ReadPrinterConfig` for the receipt and barcode printers. They also check that `ReadWeightScaleConfig` maps the oRS232 keys correctly. Online should parse to true, the baud rate should stay the string "9600", data bits should become 8, and parity and stop bits should parse into the `System.IO.Ports` enums `Even` and `Two`. I picked non-default enum values on purpose, so that a parser silently falling back to defaults would fail the test. `Config` is disposable, so I use it inside a `using` block.

Grouping several values into one tuple assertion per concern keeps each test short. When something fails, xUnit's tuple diff still shows which field is wrong.